The armament controller summaries carry the wrong ARM numbers. The Catchbeam controller calls itself ARM32 when it is ARM38, and several sibling controllers have the same problem. Anyone who matches code to the armament catalogue gets misled. The Catchbeam beam-search loop also uses one-letter names (t, s, flag) that make the sweep hard to follow. A few phase checks cast enums to int before comparing them, which adds noise for no benefit. I want correct header numbers and code that reads clearly, with behaviour unchanged.

In the ON phase, the Catchbeam controller measures the angle between itsSearchDirection and theUp into t. It derives theRate from that angle: 0.73 divided by the angle when the angle exceeds 0.73, otherwise 1. It then steps s by theRate, slerping toward theUp until s reaches 1 or a hit sets flag to false. The logic is fine, but the names hide what each value means. I'll rename them to theSearchAngle, theStep and theSearchFlag to match the file's "the"/"its" naming convention. I'll update every use, including the loop condition, the slerp argument, the hit branch that switches to HIT, and the else-if that draws the full-range beam. A rename like this is safe only if nothing else in the enclosing scope already uses those names. I'll check that before making the change. I'm not touching the 0.73 constant or the branch structure.

In the OFF branch, I can drop the (int) casts on enumCatchbeamPhase.OFF and itsFirePhase. C# defines relational operators directly on enum values using their underlying numbers, so the result doesn't change. ArmChargedbeamAction has the same pattern in two places, and I'll clean those up too so the two beam controllers stay consistent.

The header fix is Catchbeam from ARM32 to ARM38. The sibling files also need renumbering: Dustball becomes 58, Darkfield 70, Deflector 09, Clingflare 87, Damageabsorb 14 and Chaosfest 99. Other controllers probably need the same audit against the catalogue. None of this is functional. A test only has to confirm that the search still stops at the first hit or at theUp, and that phase transitions into and out of OFF behave as before.